The scene test base class can only build scripts whose type is known at compile time, so it cannot run one test over a list of item-use scripts given as types. It also leaves AudioClip fields unset. It has no easy way to read a public field by name, and no ready-made tap-to-move player to put in a scene. We want tests for the inventory and the player to be short: one theory covering every Use… script, and walking tests that only need a position. That way the many item scripts and the player movement get real coverage.

Right now SceneTest has a generic Make<T> that creates a GameObject named after T, adds T and passes it to Wire. Wire goes over the script's public instance fields. It fills each unset GameObject field with a new object named after the field, and each Transform field with such an object's transform. For any other Component type it calls AddComponent through reflection, with the MakeGenericMethod call inline. AudioClip fields are not handled, so a script that plays a clip when used gets a null reference. A theory whose InlineData is a System.Type cannot call Make<T> at all.

I'll pull the reflective AddComponent out into a small private Add helper, and use it in both Wire and a new Make(System.Type) overload. The overload names the object after the type, the same way Make<T> does. Using the generic method through reflection keeps the same path Wire already relies on, so components behave the same either way. AudioClip gets its own branch before the Component check, since it is not a Component. I'll construct it with its name set to the field name, which probably needs a look against how AudioClip is provided in this test setup. The Wire summary should say the objects come out active and named after the field. A Get<T> helper reads a public field by name, so a test can reach fields of a script it only knows as MonoBehaviour.

For player tests I add Player(x). It creates a main camera if none exists and builds the body with Body at x. It adds player with an Animator in _PlayerAnim and sets DownTouch and UpTouch to ±0.25. It expects a GameManager to exist already. It should be made last, so that a tap on a thing under the player finds that thing first. Tests should pin down walking and running distances, stopping at a wall, blocking by Move_Falser and by a state other than InGame, and each Use… script consuming slot 0 when tapped with the key selected.